When printing to image for a PDF report, the job only produces a file on the manual path. Otherwise the collected page images are dropped and no PDF appears. Both roof drawing pages also name PrintRangeDachzeichnung without a namespace, so they may bind to the wrong print range type. I want a PDF from the collected images whenever the manual path is not taken, and both roof drawing pages tied clearly to the intended type.

In the print-to-image branch, ModDruck checks a condition. If it holds, it calls ModInfragisticsPdf.BerichtsdateiAnhandBilderListeErstellen_Manuell with the BilderListe of the PrintToImage and leaves with Exit Sub. When the condition fails, control falls through to the end of that branch. Nothing ever hands the image list to the PDF builder, so the pages are rendered and then lost. The fix belongs directly after the End If: call BerichtsdateiAnhandBilderListeErstellen with the same list and Infragistics.Documents.Report.FileFormat.Pdf. The manual path still returns early, so the two calls can never both run for one job. The Else branch, the parts-list-only path, stays as it is. I still need to check that the non-manual builder accepts an empty list without failing, since a selection with nothing to print could produce one.

The two places that build the roof drawing page use the bare name PrintRangeDachzeichnung. The call with the hard-coded flags and the call driven by getAuswahlAusdruck both pass a roof, AusdruckSW and thirteen Booleans. Another type with that name is probably reachable through the imports, so I qualify both as Galnelio.PVscout.PrintRangeDachzeichnung rather than change the imports, which would affect the whole module. A test should check that a non-manual image print writes a PDF containing every collected page. It should also check that the manual path still produces exactly one file.